Two overridable members on the mesh base type have unreadable hash-like names. One returns the triangle count and the other rebuilds the drawable face geometry. Callers across placement, slicing, splitting and shape editing are hard to read and review. They should read as what they do.

In ScalarVolume, one override returns GetPointCount() and is what callers use to size per-face arrays and bound face loops. The other takes an optional points array and, when upperBatch is null, builds the batches. The draw path calls it lazily when upperBatch or lowerBatch is null. Both names are opaque hash strings, so a caller like PlacementSolver or SurfaceMesh.SplitIntoComponents gives no hint that it is iterating faces. I'll rename them GetTriangleCount and UploadFaces. The behaviour and signatures stay as they are, including the optional Vector33[] parameter defaulting to null.

Because these are overrides, the declaration on Mesh2 has to be renamed too, along with every other override and every call site. That includes TubeShape, HollowCylinder, GroupItem.ResetHole, TriangleSplitter, OrientationSearch, StrokeGrouper, LayoutEngine and the lambda in SurfaceMesh. A missed override would probably either stop compiling or quietly become a new member, so I'll rebuild and check. This is a pure rename, so the existing tests should pass unchanged. No new assertion is needed beyond the project compiling.